In the visa booking flow, the steps that follow the search do not find the saved search. They read it under the key `Session_VisaSearchRQ`, but the search, the travellers page and its post all keep it under `Visa_Search_RQ`. The later steps (the block at the first location, and the child-hiding check against the visa type) end up with no search and quietly skip their work. They should see the same kept search as the rest of the visa flow.

In this controller, two places read the saved visa search with `SessionHelper.GetObjectFromJson<Visa_Search_RQ>` under `En_Session.Session_VisaSearchRQ`. The first then needs `objVisa_Search_RQ.SearchId > 0` before it opens `STPEntities`. The second, when `HideChild` is 0, loads the visa type with `VisaTypeMasterBL.FetchById(objVisa_Search_RQ.VisaTypeId)`. The `Travellers` actions in the partial `HomeController` read and check the search under `En_Session.Visa_Search_RQ`, and the page action sends the user back to the search page when it is missing. So the search is kept under that key. Here the read comes back null, and both null checks silently skip the work. The fix is to read the same key. I am not keeping two keys in step, because one key used everywhere in the visa flow is simpler and leaves fewer ways for them to drift apart.

The null and `SearchId` guards stay as they are. A missing search or a search that was never stored is still skipped without error. I should search the rest of the project for other readers or writers of `Session_VisaSearchRQ`. If nothing uses it any more, the enum member might be removed, but that needs a look first. A test should store a `Visa_Search_RQ` with a non-zero `SearchId` and `VisaTypeId` under the `Visa_Search_RQ` key. It should then check that both methods act on it, for example that the visa type is fetched when `HideChild` is 0.